Slab outlines in the exported drawing come out turned half a turn from the model whenever a slab's angle is below -90 degrees. Labels should stay upright, but each outline should follow the model's real orientation so the exported plan matches the model.

Right now `rotAngle` is folded above -90 by adding 180 until it clears that bound, so -135 becomes 45. That is meant to keep labels readable. But the same folded value feeds the `RotateTransform` around `outLineLocPoint1`, so the outline also gets flipped. Folding is what text needs, since a half turn would draw it upside down. For the slab shape, though, a 180-degree turn about the anchor moves it to the opposite side of that point.

The fix is to build the outline's rotation from the model's own angle, using `-RvTransform.Rad2Angle(rotation)`. The sign is probably negated because the drawing's Y axis runs opposite to the model's, as the `pos.Y - ...` mapping suggests. I leave the fold in place, and whatever still uses `rotAngle` for labels needs a look to confirm it behaves as before. A test should rotate a slab to -135 and check two things: the outline turns by the model angle, not 45, and angles at or above -90 still come out the same as today.